The score increment in the blast's enemy-hit handler is spread over several lines, with a temporary string, an intermediate int and stray blank lines, for what is a single step. Make it read as one clear operation. Scoring behaviour must stay exactly the same.

In OnCollisionEnter2D, when the blast hits something tagged "enemy" (and not named Xwing_0 or blue_blast(Clone)), the code copies score.text into a local scoretext, parses it with int.Parse, adds one into num, converts num back into scoretext, and assigns that to score.text. Then it destroys the enemy. The locals add nothing, and the extra blank lines make the block look longer than it is. I'm collapsing it into a single expression that parses score.text, adds one and writes the result back. I'm leaving the existing comment as it is, because it still describes the behaviour.

This is a readability cleanup only, so behaviour has to stay the same. int.Parse still throws if the Score label holds something other than an integer, the same as before. Guarding that with TryParse would change behaviour, so it is not part of this. The name checks, the Destroy calls and the db(Clone) branch stay the same. A quick play check is enough: hitting an enemy should still add exactly one to the score, for example "0" becomes "1".